In the transfer wizard's export-to-PC branches, for device tracks, apps, books, playlist tracks, iTunes tracks and iTunes playlists, the destination folder read from the `WinzardToPcPath` setting is stored in a local called `sourceidentify`. The name suggests a source device identifier, and these same methods also pass real identifiers (`did`, `identify`), so a reader can easily confuse the two arguments to the exporters. The local should be renamed throughout so it plainly reads as the destination PC path. Behavior must stay exactly the same.

In every to-PC branch of the wizard's finish logic, the code reads `Properties.Settings.Default.WinzardToPcPath` into a local named `sourceidentify`. It checks that local with `string.IsNullOrEmpty` and then hands it to an exporter constructor: `FileExporter`, `BooksExporter`, `AppBackup` or `iTunesFileExporter`. The value is the folder the user picked on the PC, which is the destination of the export, not its source and not an identity of anything.

The name causes real confusion because the same calls also take a device identity. `FileExporter(did, trackList, sourceidentify, true)` and `AppBackup(identify, appList, sourceidentify, ...)` put a genuine identifier next to one that only sounds like an identifier. Someone reading or editing these calls could reasonably swap the arguments or assume the third parameter is another device key. I want the local to say what it holds, so I'll call it `toPcPath`, matching the setting it comes from and the `toPC` operating type used nearby.

I'll rename the local and leave everything else alone. I'm not going to pull the repeated settings read into a shared helper or property, even though the code repeats it many times. That would change structure across branches that differ in subtle ways. Some close the wizard before checking for tracks. Some show a limit notice only in certain conditions, and the nearby comments point out those inconsistencies. Mixing a rename with a restructuring would make the behavior harder to verify. Renaming the constructor parameters on the exporter classes is also out of scope here. Those classes live elsewhere, and their parameter names are worth a separate look.

The rename has to be complete within each scope. Every declaration, every `IsNullOrEmpty` check and every constructor argument that used `sourceidentify` must switch together, or the file won't compile. There are several independent declarations in separate blocks:
- the device tracks branch
- the apps branch
- the books/tracks branch, where the local is used in both arms of the iBooks conditional
- the device playlist branch
- the two iTunes track branches
- the iTunes playlist branch

Since each is a separate block-scoped local, reusing `toPcPath` in each is fine. I should confirm `toPcPath` doesn't clash with another local or field already visible in those enclosing scopes. C# rejects a local that conflicts with a name in an enclosing local scope, so the compiler will catch any clash with another local, though a local may silently hide a field. After the edit I'll search the file for any leftover `sourceidentify` occurrences.

Behavior is unchanged by construction: the same setting is read, the same emptiness check gates the same code, and the same value reaches the same constructor argument position. The existing comments about when the limit notice appears and when the wizard closes stay as they are. They describe behavior this work does not touch. I won't tidy or act on those inconsistencies here.

For testing, a compile is the main guard. Beyond that, a test of the export wizard would ideally pin down two things. First, the exporter receives exactly the configured `WinzardToPcPath` as its destination folder. Second, an empty setting still prevents the export from starting. If these branches are hard to test in isolation, which is likely given how directly they use the settings and windows, a manual run of a device export and an iTunes export to a chosen folder is a reasonable check.